When the mission popup is closed with the back key instead of the Play button, the level scene is never loaded. The popup closes and the game moves on to calibration or the in-game screen, but the level itself is not set up. The back key should start the mission exactly as tapping Play does, loading the scene for the current level number.

In OnButtonCallBack, the "Play" branch reads CRegister._GameManager.LevelNumber and loads "Level 1", "Level 2" or "Level 3". Any number other than 1 or 2 falls through to "Level 3". It then closes the screen with OnScreenClosed. OnKeyPressed, guarded by mbIsAnimating, only closes the screen and invokes OnSceneLoad after 0.5 seconds. It never requests a scene load. So the two entry points diverge, and the back key sends the player into calibration without the level. I'll move the level-selection logic into a private helper and call it from both paths. Copying the if/else chain into OnKeyPressed would work too, but the two copies would drift the next time a level is added. I'll keep the call order the same as Play: load the scene first, then close the screen. The Play branch's comment says the close animation runs after the load request, and the key path should match that.

The mbIsAnimating guard stays in place, so a key press during an animation still does nothing. A test should start a mission through the tutorial page using back, go through calibration, and check that GameArea shows the fresh state: "6/6" bullets and "Shoot : 0/2".